The UI test helper that opens a record's edit form, changes a lookup and presses OK can hang indefinitely when the form refuses to close, for example after a validation error, so the test run stalls and nothing reports why. We want such a form to make the test fail within a bounded time. Separately, the test that edits a mortgaged machine on record "2-01-031" reaches into the machines grid without first showing the tab it lives on, which is not how a user gets there. It should open that tab first.

At present EditSaveAndClose opens the edit dialog through Dialogs.Run, lets the caller's callback work on it, picks a value in the first visible, enabled, writable LookUpEdit that already has text, and presses btnOk. After that it asserts that the shown form is no longer visible. The assertion only runs once Dialogs.Run returns. If OK leaves the form open, for instance because a validation message or some save failure keeps the modal up, Dialogs.Run probably never returns, and the test blocks instead of failing.

I plan to start a WinForms Timer when the dialog appears. When it ticks it stops itself, records a stuck flag and sets the dialog's DialogResult to Cancel, which ends the modal loop. After Dialogs.Run returns, the timer is stopped and the test asserts that the flag is false. The old visibility assertion goes away, because reaching that point now only means the form is closed, not that the save worked. The interval is ten seconds, long enough for a real save. A timer on the UI thread fits here: the modal loop pumps messages, so Tick fires inside it, and setting DialogResult from that thread is the normal way to close a modal form. `shown` is assigned before the timer starts, so the handler never sees null.

In the mortgaged-car test I select the last tab of the dialog's XtraTabControl before focusing the first row of dataGridControl1. That way the grid gets created and laid out the way it would be for a user. I still need to confirm the machines really are on the last tab. The test should show that an edit which saves passes, and that one which cannot close fails quickly.